This alarm settings page cannot yet work with the shell's shared Read, Write and default-values buttons, which the page set now expects every alarm page to handle. The page should accept those calls without doing anything harmful. The comment on its CanWrite flag also describes something unrelated and should say what the flag is for.

Right now the page exposes `CanWrite = true`, but its comment talks about a fresh token and a new background loop on each `Initialize`. That does not describe the flag. The flag is always true, and the page set probably hands it to the shell's Write button, so I am rewriting the comment to say exactly that. The page also has no handlers for the shell's defaults, Read and Write actions. The new K7DD and K6CM view models suggest the page set is being made uniform across device models, so I need to check what contract it calls on each page and match it.

I am adding those handlers as empty methods. This page has no default values, and its threshold tab already reads and writes through its own buttons. I could forward the shell's Read and Write to that tab's logic instead. I am not doing that, because it would run device communication twice and behind the user's back.

A test should pin down three things on this page:
- The shell's defaults, Read and Write calls return without error.
- Those calls leave the shown values untouched.
- `CanWrite` stays true.